On the simulated liquid board, the first external pressure module never reflects whether the simulator has an external module attached. Attaching or detaching it changes nothing: the module doesn't come online, gets no config, isn't offered as a controllable module, and shows no pressure. It should follow the simulator's attachment state so external-module workflows can be exercised without hardware.

Right now UpdateLivedata on the liquid board sets PVs for IPMH, IPML and ATMRefModule and fills the live-data record, but it ignores s.IsExternalModuleAttached. So ExternalModules[0] stays in whatever online state it had when the modules were created, and ExtAPressure is never filled. My fix is to compare exA.IsOnline with s.IsExternalModuleAttached on every update. On a change, I copy the new state, run PressureModuleConfigLoadingHandle when it comes online, and raise the controllable-modules event with add or remove. Then I set exA's PV to the simulated pressure and report ExtAPressure only while it is online, 0 otherwise.

Doing this in the daemon's update makes a hot attach behave the way it does at initialize. But UpdateLivedata then mutates module state while Initialize may be clearing and rebuilding Modules. So the base class needs a lock around both the reload and the daemon's read. It also needs a protected helper to raise OnControlableModulesChanged from the subclass. Tests should toggle attachment and check the online flag, the add/remove event firing once per transition, and ExtAPressure following the pressure or dropping to 0.